A UISideSliding carousel whose end direction is set to Top (or Bottom) does not slide its items vertically. The items stay put on the y axis. Vertical carousels should ease their items into place just as horizontal ones do, and a test should cover this.

Each carousel item is a UIFade. While its move data is set, UIFade eases the item's RectTransform toward a target point through UITools.UIMoveTo, and that helper only moves x. A carousel set to ToEndDirect Top or Bottom gets a target that differs in y, so the item never gets there. I could add a y variant to UITools, but UIFade is the only caller that needs both axes. So I'll lerp anchoredPosition straight toward moveData.direct on both axes, using the existing moveSpeed and Time.deltaTime. A short comment will say why the helper is skipped. Horizontal carousels should act the same, since their target y probably equals the current y.

In the test, the Carousel helper gets an optional direction that defaults to Left, so existing callers keep working, and it sets ToEndDirect. Next to the existing slider I'll build a Top carousel. After the same 2 seconds of running, I assert that its second item's anchored y has settled between -5 and 0, close to its resting point.